The menu script has a transposed abbreviation, "bnt" where "btn" (button) is meant. It appears in the private hover flag that stops menu clicks from also counting as world clicks, in its doc comment, and in the parameter names of the helpers that enable and disable build buttons. It reads like a typo, makes searching for button-related code unreliable, and is inconsistent with names like btnObj that already use the usual spelling. I want the spelling made consistent throughout the script without any change to how the menu, hover blocking or build buttons behave.

The script keeps a private bool, bntHover, that ButtonHover sets when the pointer enters or leaves a UI button. Update reads it in two places. It gates the placement raycast while the build panel is open, and it is part of the condition that opens the structure menu when a building is clicked. Start resets it to false. So do the two methods that close the settings menu and the structure menu. Separately, enableButton and disableButton take an index plus three parallel arrays named bnt, bntBG and bntLabel, which they use to recolour labels and backgrounds and to toggle the button collider.

Nothing here is broken at runtime. The problem is the name. "bnt" is a transposition of "btn", and the script already uses btnObj in SetBuildChoice. A search for "btn" misses the hover flag and the helper parameters entirely. I want one spelling throughout so that whoever touches the hover logic next finds all of it.

I will rename rather than add a property or alias. The flag is private and has no attribute that would expose it to the inspector or serializer, so renaming it carries no risk of losing saved scene values. The helper parameters are local to their methods, so callers pass arrays positionally and never see those names. Keeping the old name around would only keep the inconsistency alive. I am deliberately not renaming the public method ButtonHover. It is already spelled correctly, and it is probably wired to button events by name from the UI setup, so changing it could silently break those hooks.

The scope is every occurrence in this file. That means the field declaration, the name inside its doc comment, the reset in Start, the two conditions in Update, the resets in the two menu-closing methods, the assignment in ButtonHover, and all the parameter uses inside enableButton and disableButton. That includes the `index < bntLabel.Length` guards, which must keep comparing against the label array and not the button array. Those guards exist because a button set can have fewer labels than buttons, and a careless rename could point them at the wrong array. I will also grep the rest of the project for "bntHover" to confirm nothing reaches the field some other way. Because it is private this should turn up nothing, but it is worth a look.

The edge case I care about is a missed occurrence. If any read of the old name survives, the compiler will reject it, so a clean build is the main check. The subtler risk is a rename that swaps two arrays, for example writing the label colour into the background sprite. I will keep each parameter mapped one to one: bnt to btn, bntBG to btnBG, bntLabel to btnLabel. The colour literals and the collider toggle stay exactly as they are.

A test should pin down behaviour, not names. While hovering a button, a mouse-down over a building must not open the structure menu, and the placement raycast must not run with the build panel open. After closing either menu, hovering state should read false again. For the helpers, enabling a selectable button should turn its label green and its background onColor or offColor depending on structureIndex. Disabling a button whose index exceeds the label count should still grey out the background and disable the collider without an index error.